In the oscilloscope driver classes, several local names say the wrong thing. In SetSampleRate, the computed seconds-per-division value is called `rate`, and the trigger setup uses `ret1` although there is no second result. There is also a stray double semicolon after the waveform conversion. The code should read clearly for the next maintainer. Behaviour and the commands sent to the instrument must not change.

SetSampleRate computes recordLength / (10.0 * sampleRate) and sends it with HORizontal:SCAle. That value is a horizontal scale in seconds per division, not a rate, and a name of `rate` next to the `sampleRate` parameter invites confusion. I am renaming it `scale`. In SetChTrigger, `ret1` holds the result of the edge-source send. It either gates the level send or is returned as is. No `ret2` exists, so plain `ret` fits better. The LINQ conversion into `datas` ends with `;;`, and I am dropping the extra semicolon.

All of this is purely cosmetic. The command strings, the F1 invariant-culture formatting of the trigger level, and the short-circuit order of the two Send calls all stay exactly as they are. The sibling driver has the same `ret1` in its model-check delegate and the same double semicolon, so I am fixing those at the same time. The literal 10 in the packet header check is also worth replacing with the existing header-size constant. There is no new behaviour to test. At most, existing tests should confirm that the same command strings are still sent.